Enemy network messages are sent with bare numeric packet IDs scattered across the enemy classes: 19 for sub-state sync, 9 for attacking a player, 35 for a synced attack, and 36, 37 and 39 for the giant mage's portal. Nobody can tell what a call sends without hunting down the receiver. Reusing or mistyping a number gives silent desyncs between host and clients. Every enemy send site should refer to its message by a readable name from one shared place. The bytes on the wire must stay exactly as they are, so hosts and clients keep working together.

Right now every host-side send in EnemyGiantMage calls CharacterManager.SendEnemyPacket with a literal byte for the message type. The bubble shield toggles and the general sub-state sync use 19, with a one-byte payload. The portal wind-up uses 36, and the chosen portal end point uses 37 with a 6-byte compressed Vector3. Interrupting the portal uses 39. The shot sync uses 35 with an empty array. The direct hit uses 9 with a 9-byte buffer, where range sits at offset 4 and the meta byte at offset 8. Only two of these have comments that say what they mean. The rest are plain numbers, and the same numbers appear again in EnemyTeleporter, EnemyTeleporterShardLord, EnemyFloatingHead and EnemyTheEnd.

The problem is not that the game misbehaves. The message meanings live only in the heads of whoever wrote the receiving dispatch, and each new enemy copies numbers from a neighbour. I want one set of named constants on PTTRNet, such as RFCEP_RELIABLE_EnemySubStateSync, RFCEP_RELIABLE_EnemyAttackPlayer, RFCEP_RELIABLE_SyncDoAttack and the GiantMage portal ones. Every call site should use those instead. The values must be identical to today's numbers, because an older build on the other end still sends and expects these exact IDs.

I'm choosing byte constants over an enum because SendEnemyPacket probably takes the type as a byte. An enum would force a cast at every call, and the receiving switch would have to change in the same step. Constants drop straight into the existing argument slot, and the change stays mechanical: one literal per line, with no changes to payload layout, reliability flags or send targets. Messages specific to one enemy get names carrying that enemy's prefix, like the teleporter and shard lord material effects (32 and 33) and the floating head charge (38). Shared ones get generic names.

One wrinkle is the RELIABLE word in the names. EnemyFloatingHead sends its per-frame charge direction with the first argument false, under the same ID 38 as the initial reliable send. So the name describes the message ID, and the boolean still controls the transport. I'll leave that boolean alone; renaming the constant to match each call would only split one ID into two names. The comments in EnemyGiantMage that say "Packet 36" and "Packet 37" stay accurate because the values don't change, though they could later point at the names.

Beyond the files I'm touching, the receiving side that switches on these IDs still needs a look. If it keeps its literals, the two halves can drift again, so it should switch on the same constants. I also need to check that no constant value collides with another message type already defined in PTTRNet. Any other enemy classes still passing literals to SendEnemyPacket should be converted in the same sweep, so grepping for that call with a numeric fifth argument is worth doing.

A test should pin the numeric value of each new constant: 9, 19, 32, 33, 35, 36, 37, 38 and 39. A reordering or typo in PTTRNet would then fail loudly instead of breaking multiplayer between builds. Beyond that, a host-client session should confirm that the bubble shield, the portal wind-up, the portal end point and the interrupt still replicate. It should also confirm that giant mage shots and hits still land on clients as before.